In the ward and room upgrade handlers, the parameter of the method that writes a room's rank to the save file is called roomLevelFromSaveFile, although it carries the new rank being written. The name misleads anyone reading or calling the method and should say what the value really is.

In WardRoomUpgradeHandler, UpdateRoomLevelTextAndSaveFile takes an int, assigns it to wardSaveLoadData.wardData.wards[FloorDataHandler.currentFloorSelected].rank, and calls SaveWardData. The value goes into the save file rather than coming out of it, so roomLevelFromSaveFile describes the data flow backwards. The summary already says the method writes "the new Rank number of the room", and the parameter name should match that. I'll call it newRoomRank and update the matching param tag in the doc comment so the documentation doesn't point at a name that no longer exists.

RoomUpgradeHandler has a private method with the same name and the same misleading parameter, writing to saveLoadData.playerData.floors[...].room.rank, so I'll rename it there too to keep the two handlers consistent. Both methods are private, but C# callers can also pass the argument by name, so call sites within each class need checking. This is a pure rename with no behaviour change, so there is no new test to add; existing upgrade behaviour should stay exactly as it is.